The codebase is moving to a smaller, consistent set of field data types (Text, Real, Integer, Boolean) and unit indexes, and this color-mapping adapter still refers to the old names. It uses String and Numeric types and a Coefficient unit. The adapter should work with the new vocabulary so it keeps building, and so real and integer fields still get the dynamic number formatter in color mapping.

In this adapter, a null field is treated as FieldDataType.String. The CompareValue definition gets m_DynamicFormatter only when the type is Numeric or Integer. When no unit-specific formatter applies, the code falls back to the "coefficient" presentation and calls SetValueStorageUnit with UnitIndex.Coefficient. That fallback happens in two places: the else branch near line 108 and the null-formatter path before it builds a DynamicUnitizedDomainFieldDefinition. The library metadata elsewhere now uses Text, Real and Integer, and it registers dimensionless values such as Manning's n and Hazen-Williams C with UnitIndex.None. This file should follow the same conventions.

So String becomes Text, Numeric becomes Real, and Coefficient becomes None. I'm keeping the "coefficient" formatter key as it is, because that is a presentation name, not a unit index. I'm not adding a compatibility alias for the old names, since the other files are moving straight to the new ones. The null-field case still counts as text and skips the formatter.

I still need to check that nothing else reads UnitIndex.Coefficient, and how Real and Integer map from the types that existing data is stored with. A test should pin three things: a Real field gets the dynamic formatter, an Integer field gets it too, and a null field does not.